The skill-card level-up popup test patches the shared skill tooltip data whenever the shipped tooltip row lists no numbers. That edit touches global static data and hides a data gap. The test should check the tooltip data exactly as shipped.

Right now `SkillCardLevelUpCountsUpEachChangedNumberThenShowsOk` picks the first `StatusDelta` skill and reads its `TooltipParams` from `StaticInfoManager.Instance.SkillTooltipInfos`. If that list is empty, it appends a `TooltipInfo` with the damage sprite and `NormalAttackDamageRate`. That writes into the singleton's live list, so the extra entry probably stays for every later test in the same process. It also means the test passes even when the shipped tooltip row would give the popup nothing to count up. The summary comment admits this by saying the test supplies the number itself.

I want to drop the injection and the sentence in the doc comment that explains it, and let the test depend on the shipped row. Before I rely on that, I still need to confirm that the tooltip row for this skill actually lists at least one number its buff changes. Otherwise the count-up step will have nothing to play, and the test should fail loudly. The rest of the test, from seeding the monster capsule on the server onward, stays as it is.